MainWindowViewModel is hard to read and maintain because several of its private helpers have meaningless two-letter names such as cv, cw, cx and cy. Command wiring and comments point at these names, so a reader cannot tell what a command runs. The helpers should have descriptive names, and every reference and comment should match them.

In this file, InitializeSetOutputDeviceLoggerToOutputServiceCommand builds SetOutputDeviceLoggerToOutputServiceCommand with ReactiveCommand.Create(cy). The OutputConfig region comment says SaveOutputConfigsCommand runs cv, which writes the device patch into the loaded show. Neither name says what it does. cy picks an IOutputDeviceLogger based on Preferences, and cv turns the DevicePatchStore state into OutputConfig DTOs and appends them to the loaded show. The partial class spans several files, so renaming these private methods means changing every definition and every call site in all of those parts together. That includes cw, cx, cz, da, db, dc and the group handlers ed, ee, eg and dt.

My approach is to name each method after its behaviour and keep every body exactly as it is. The command name already suggests SetOutputDeviceLoggerToOutputService, so the method should match it. The rename changes nothing at runtime. The build is the real check, because any leftover reference to an old name in code fails to compile. I also need to rewrite comments that mention the old names, such as the one about SaveOutputConfigsCommand, so they point at the new names.